Alert windows in the scene come up with OK and Cancel controls that do nothing when clicked. In the editor they are wired to the alert's OK and cancel handlers. The scene setup should wire them the same way, so alerts can be confirmed or dismissed.

Right now AddButton bails out when a child with the given name already exists. Otherwise it adds a Button and hooks the call onto onClick with UnityEventTools.AddPersistentListener. That only covers buttons we create ourselves. An AlertWindow's _okButton and _cancelButton objects already exist, so nothing ever attaches HandleOkButtonClicked or HandleCancelButtonClicked to them. I'll split the wiring out into a public Press(Component, UnityAction). It reuses an existing Button on the target if there is one and adds one if not, then attaches the listener. AddButton keeps its skip-if-present check and calls Press only for new children. I'm not duplicating the listener code in the caller, so the two paths can't drift apart.

On the other side, the scene setup has to walk every AlertWindow, including inactive ones, fetch the two fields, and press them. Press never checks for an existing listener, so running it twice stacks duplicate listeners. Probably a test should click each alert button and assert the handler fires exactly once.